Some local variable names in the tray icon view code misdescribe what they hold. `decimalSeparatorIndex` marks the first of several stop characters, not only a decimal separator. The loop variable `notifyIcons` is plural even though it holds a single icon. Readers are misled about what the code does. The names should match their meaning, and behaviour must stay exactly the same.

In the display-name helper, the trimmed name is searched with `IndexOfAny(ValueStopCharacters)`. The comment next to it says a space, dot or comma can stop the value, so calling the result `decimalSeparatorIndex` is too narrow. The name suggests only `.` or `,` matter, which could lead someone to "fix" the list of characters or misread the `== 0` case that returns a single dash. I'll rename it `stopIndex`, after the array passed to `IndexOfAny`, rather than something like `firstSpaceOrSeparator`, which would go stale if `ValueStopCharacters` changes. In the tray icon sync loop, `foreach (var notifyIcons in _notifyIcons)` reads as if each item were a collection. It is used as one icon for `HasSameViewModel`, `Visible`, `Dispose` and `Remove`, so `notifyIcon` is right.

Both are pure renames of locals, so the logic is untouched. The negative index still returns the name as is, index 0 still returns "-", and otherwise the substring before the stop is returned. Icons are still hidden, disposed and removed from `remainingIcons`. Nothing outside these methods refers to the names. No new test is needed. Any existing tests of the formatting edge cases, such as ".5" and names with no stop character, should still pass as they are.